The Super 16 save routine in the clash game storage takes its team list under a parameter named for the Super 8 stage. Anyone reading or calling it is misled about which round's data it persists. The parameter should be named for the Super 16 stage.

clashS16Save takes an ArrayList called clashSuper8Teams and serializes it with a BinaryFormatter into the file. A comment inside it says the Super16 file backs clashQuarterFinalTeams, and the method loops over ClashConstants.clashQuarterFinalTeams, casting each entry to tournamentTeam. The Super 8 name was probably carried over from a sibling save method and never renamed. Behaviour is fine. The name is the only problem, and it invites confusion with the real Super 8 save path.

I am renaming the parameter to clashSuper16Teams and updating its single use in bf.Serialize. C# callers pass the argument by position, so nothing else needs to change unless some call site uses a named argument. I will search for clashSuper8Teams: to check. The serialized data is the same, so existing save files still load. The loop that casts clashQuarterFinalTeams entries and discards them looks pointless, but it is outside this rename. A save-then-clashS16Load round trip is enough to confirm nothing shifted.